The CMS model file doesn't compile against the current framework. It still uses the old all-caps `ColorReaderReturnValue` member name for the interrupted case, and it keeps an `Octets` alias that nothing needs. The file should build cleanly again while the interrupted-read handling behaves exactly as before.

The color-reader result switch in this model has a case that handles an interrupted read. It logs "Interrupted." and calls `_applyCompleted(false)`. That case names the member `ColorReaderReturnValue.INTERRUPTED`. The enum probably now spells it `Interrupted`, so the case label no longer resolves. The file also declares an `Octets` alias for `TalviTec.PPSP.Framework.Octet`. That alias looks unused here. Removing it matches the other files, which are dropping aliases like `DelegateCommand` and `Constants` and switching dialog button values to `DialogViewButtons`.

I'll rename the case label and leave the body untouched, so the log text and the false completion stay the same. I won't add a fallback or a default branch, because that could hide other unmapped results. I still need to check the other `ColorReaderReturnValue` cases in this switch for old spellings, and confirm nothing in the file still refers to `Octets`. A test should feed an interrupted result and check that `_applyCompleted` gets false.